The device takeover synchronization code has a few readability problems. A stray semicolon follows the else block in the timeline mapping lambda. The response from posting the environment is named as if it came from a PUT. A terse variable "rs" holds the synced sequence when local store timelines are rebuilt. Please tidy these so the code says what it does, without changing behaviour.

Three small issues make this takeover code harder to read than it should be. The if/else inside the Select lambda that maps remote timelines ends with a lone semicolon after the closing brace. That is an empty statement, so it is harmless, but it looks like a mistake. The environment request calls PostEnvironmentsAsync, yet the result is stored in putEnvironmentResponse. Anyone reading it could think a PUT is sent. When local store timelines are rebuilt, the value from RandomSequence.Parse(t.RemoteTimeline?.LastChangeId)?.Sequence sits in a variable called rs. The comment above it explains that this is the synced position, which is null for a new local timeline. The name should say that directly.

I'll drop the semicolon and rename the response to postEnvironmentResponse, so it matches the method called and the EnsureSuccessStatusCode check that follows. I'll call the sequence syncedSequence, since that is the role the comment gives it. I'm renaming the locals rather than adding new helpers, because the logic is already right and only the names are unclear. Each variable is local and used only where it is declared, so nothing outside this file needs to change. Behaviour stays the same, so the existing takeover tests should still pass without new ones. A quick build is the main check.